When relationship links are built up the chain of nested "curve" ancestors, every link's description shows the role and profile of the starting node. Each link should instead describe the curve it points to, so tooltips show the correct role and profile at each level.

The loop walks from __node.ParentNode upward while the ancestor is named "curve". At each step it adds a RelationshipLink targeting __last, the name of the curve just below. The Description, though, always reads the "role" and "profile" attributes from __node, the original context node. The first link happens to be right because __last starts as context.Name, which belongs to __node. Every higher link reuses that same first node's role and profile, which is wrong.

I'll keep a __lastNode alongside __last. It starts at __node and advances to __child at the same point where __last becomes __context.Name, so the name and the node always refer to the same curve. I'm not looking the node up again by name, because tracking it directly is simpler and cannot pick the wrong element. When the target curve has no role, the description stays null, as it does today. A test should use three or more nested curves, each with a different role, and check that every link's description matches its own target.